The helper that builds editor controls from field metadata no longer matches the enum member names it depends on. The editor-type and text-box-member enums are being tidied to consistent names: CheckBox instead of Checkbox, and plain Text, Code and ID instead of the TS-prefixed forms. Until this helper uses the new names, the project does not build. The goal is a helper that compiles against the tidied enums and behaves exactly as before: boolean fields still get check boxes, and every lookup editor keeps its current default focus and value members.

Right now the helper decides each control's editor in two places. The first configures an existing control. The second creates a new uiEditor, either for criteria or for normal input. Both begin the same way. If editorType is Editor_Default, a field whose strDataType is "t_Bool" becomes a check-box editor and everything else becomes Text. In the first path a check-box type sets ctl.UseCheckBox and returns. In the second, criteria mode turns a check box into Promption, and the switch creates a TSCheckBox for that case. All of this refers to ERPEditorTypes.Checkbox, and that member is being renamed to CheckBox.

The lookup branches work on TS text boxes. Each has three knobs, LostFocusMember, GetFocusMember and ValueMember. When the matching config value equals enTSTextBoxMemberConfigType.Default, the helper fills in a fixed default. In the read-only branches both focus members default to TSText and the value member to TSID. In the editable branches, where TextBoxReadOnly is false and the second path also forces upper-case input, lost focus defaults to TSText, get focus to TSCode, and the value member to TSID. Those members are becoming Text, Code and ID, so every one of these references breaks.

The cause is simply the rename. The enums are getting names without redundant prefixes and with consistent casing, and the adapter code is being moved from TS_TSText and TS_Text to Text at the same time. I could keep the old names alive as obsolete aliases that carry the same values. I don't want that. Two names for one value make the enums harder to read, let new code go on using the old spelling, and leave a second cleanup for later. Since every call site is being updated anyway, I'll point this helper straight at the new names and change nothing else.

What matters most is that each default stays what it is today. It would be easy to set every default to Text by mistake. But the editable branches in both paths use Code for get focus, so the user sees the code when they enter the box and the text when they leave it. The read-only branches use Text for both. ValueMember defaults to ID everywhere in this file. I also must not touch the part that compares against enTSTextBoxMemberConfigType.Default, because that enum is a different type. When a config is not Default the helper passes it through unchanged, and that stays as it is. The "t_Bool" string check and the criteria rule that turns a check box into Promption keep working as they do now.

Other code that refers to the old names also has to move with the rename. That includes the adapter that sets defaults from TS_Default_Setting and probably designer files or stored settings that name these members. A full build will find any I miss. Anything that saved the old names as text, such as configuration that is parsed back into these enums, still needs a look, because it will fail at runtime and not at build time.

The build itself covers most of this. A test should also pin down the behaviour. A "t_Bool" field with the default editor type should get a check box when editing and a Promption editor in criteria mode. A read-only lookup with all-default config should end up with Text, Text and ID, and an editable lookup with Text, Code and ID. A non-default config value should still pass through as given.